The project settings still carry mail settings for the wave slot checker: SMTP host, port, sender and recipients. Over-limit notices are not wanted by email anymore. The settings reader and its documented XML format should keep only the per-platform slot size limits.

WaveSlotCheckerSettings reads SmtpHost, SmtpPort (25 when missing, otherwise int.Parse), NotificationSender and each Recipient child into public properties. The documentation comment for the project settings file describes the same attributes and the Recipient element on WaveSlotChecker. I am dropping the email side completely rather than leaving the properties in place and unused, because keeping them means a port value that can fail parsing and a documented format that implies mail goes out. The constructor keeps building WaveSlotLimits, and it still returns early when the node is null.

Existing settings files that still have those attributes or Recipient elements should load fine, since the reader simply ignores them. I also need to update the example XML in the doc comment so it no longer shows them. Any code that reads NotificationRecipients or the SMTP properties, probably a mailer in the checker, has to change as well. A test should load a WaveSlotChecker node with old mail attributes and confirm the limits are still parsed correctly.